The design-time helpers that read and write the "design create" flag on IBDAC transactions and alerters reach the metaclass/static context through members with unreadable hex-style names, `__n886ac682caf0ff4a40f993d4` on `TIBCTransactionUtils` and `__n02fe7a83233dd71c24381c18` on `TIBCAlerterUtils`. Those utility classes now expose that context under readable names, so these call sites have to follow or they will stop compiling. The getter and setter must keep behaving exactly as before: transactions are checked first, then alerters, and anything else falls back to the base implementation.

Right now the design-create getter and setter test the object's type. For a `TIBCTransaction` they call `TIBCTransactionUtils.GetDesignCreate` or `SetDesignCreate`, passing `__nb235c1e93c71e7796b98d39c` taken from the opaque member `__n886ac682caf0ff4a40f993d4`. The alerter branch works the same way through `__n02fe7a83233dd71c24381c18` on `TIBCAlerterUtils`. Anything that is neither type goes to `base.GetDesignCreate` or `base.SetDesignCreate`. The only thing that needs to change is which member supplies that first argument. The utility classes now name it `MetaTIBCTransactionUtils` and `MetaTIBCAlerterUtils`.

The fix is to swap each opaque accessor for its named equivalent and leave everything else as it is. I'm keeping the `__nb235c1e93c71e7796b98d39c` member read off it, because I'm not renaming that here. Its meaning is still unclear, and renaming it would widen the change. I could add a local alias or a helper that hides the meta access, but a direct substitution keeps the branch structure, the type checks and the assertion in the setter identical. That makes review trivial. There are four call sites in this file: get and set for each of the two types.

Another file has the same four calls in an `else if` form and needs the identical replacement. Other callers of the old member names may exist, so a project-wide search for both hex names is still needed before building. Whether the old names are removed or kept as aliases still needs a look, though a clean compile will show it. A test should confirm that the flag round-trips: set then get on a transaction and on an alerter returns the value written. It should also confirm that an unrelated component still goes through the base path.